The stone sale factor form no longer builds against the business layer. It still uses old names for the factor type, the automatic-document status and several other enums. It also calls delete-check, lock and unlock as extension methods on the factor's ID, and calls the surcharge sum without the flag that says whether it sums surcharges or deductions.

The form should compile again and behave as it did before. A koop factor must be saved with the stone-koop factor type, and a normal one as a sale factor. No accounting entry should be sent when automatic documents are disabled. Locking, unlocking and the delete check must still report their errors.

On save, the form sets `CurrentFactor.FactorType` from `_isKoop`, using `FactorType.KoopForSale` or `FactorType.SaleFactor`. After the insert it checks `UserSettings.AutomaticDocumentForSale.AutoMaticDocumentStatus` against `AutoMaticDocumentStatusType.NoAutoMatic`. Then it builds the accounting entry from the reloaded factor. The lock helpers call `CanDelete`, `Lock` and `UnLock` directly on `CurrentFactor.ID`. The parameter totals call `NewSaleFactor.CalcParametersSum` once with two arguments for surcharges and once with `true` for deductions. None of these resolve any more. The enums now appear to live under `BLL.BLLCommon.EnumList`, and the lock operations are reached through `SubSystemInUse` with the ID as the first argument.

For the enums I'll add using aliases at the top of the file: `SubSystemType`, `FactorTypeEnum`, `ControlOfPersonCreditLimitType`, `AutomaticDocumentStatus` and `ProductCardexType`, all pointing at `BLL.BLLCommon.EnumList`. The file already aliases `OperationType`, and a sibling partial of the form already aliases `SubSystemType` the same way, so this matches the existing style. I prefer this to a plain namespace import. The form also uses `BLL.EnumList.EditModel`, so importing a whole enum namespace risks ambiguous names. Fully qualifying every use would clutter long lines like the `LockIt` call. I still need to check where `ControlOfPersonCreditLimitType` and `ProductCardexType` are used in the rest of this file, because nothing here references them directly.

The value mapping matters more than the syntax. The saved record carries the factor type, so `KoopForSale` has to become `FactorTypeEnum.StoneFactorKoop`, and the non-koop branch stays `FactorTypeEnum.SaleFactor`. For the automatic document, the old "no automatic" value corresponds to `AutomaticDocumentStatus.Disable`. The condition stays "not equal", so any other status still builds the entry. I should confirm the enum has no second off-like value that the old check would also have let through.

For `CalcParametersSum` I'll pass `false` explicitly for surcharges. The two-argument form probably no longer exists, or no longer defaults the flag. The explicit flag also makes the pair of calls read symmetrically with the `true` call for deductions. The lock helpers become `SubSystemInUse.CanDelete(CurrentFactor.ID, …)`, `SubSystemInUse.Lock(CurrentFactor.ID, …)` and `SubSystemInUse.UnLock(CurrentFactor.ID, …)` with the same remaining arguments. The surrounding error handling stays as it is: a non-empty result from the delete check makes `IsLocked` show the errors and return true, and lock and unlock errors go to `Messages.Show.Error` with `OperationType.Update`. The null guard before unlocking is kept.

This file alone won't make the form build. The other partials also need work. `base.ClearForm()` and `base.SetReception` should become the form's own methods. `FrmMassages.MassagesTitle` should become `Messages.MessagesTitle`. `Bill`, `Complimentary` and `PersianDateTime` need qualifying. A new partial has to supply `ClearForm`, the saving-message title, the header navigation rule, the exit-voucher lines and the warehouse quantity check that the save path depends on.

Tests should check four things. First, a koop save stores `StoneFactorKoop` and a normal save stores `SaleFactor`. Second, no automatic document is sent when the setting is `Disable`, and one is sent for the other statuses. Third, `CostAmountForSurplusage` with `false` equals the old surcharge total, and `CostamountForDeductions` is unchanged. Fourth, locking a factor that another user holds makes `IsLocked` return true and shows the errors, while unlocking with no current factor does nothing.